Two registry helper methods open a RegistryKey (masterKey), read from it, and return without ever disposing it. Each call leaves a native registry handle open until finalization. Callers that check keys often build up handles. The helpers should release the key once they are done reading it.

Both helpers get masterKey from an open call that isn't in the lines I'm changing, and they return false early when it is null. Past that check, one method reads GetSubKeyNames and then loops over the names. The other calls GetValue(valueName) twice to decide whether the value is missing or converts to an empty string. Neither method closes the key, so the handle stays alive until the garbage collector gets to it. That is the leak.

I'll wrap the reads in using blocks. Where subkey names are read, only the GetSubKeyNames call goes inside the block, and the string array gets assigned there. The foreach then works on a plain array after the handle is closed, so nothing in the loop depends on the key staying open. If the loop body reopens subkeys, it probably does that separately, and I should check it. In the value check, the using covers the if statement, so the early return false still disposes the key. The true path disposes it before returning too. The null guard stays before the using, so disposal never sees null. I'll leave the double GetValue call as it is, since changing it is outside this fix.

A test should confirm both methods still return the same true/false results for keys that are missing, present, empty-valued, and default-valued, with the key disposed on every path.